The events API test for a to-follow whose prescription type prints at to-follow creation builds its own printing setup for type 1 with an inline helper. That setup sets PrintLabels to 1, not the 2 labels plus ticket that the booking-in tests configure for type 1. The two sets of tests therefore describe the same printing configuration differently. The to-follow test should use the same type-1 printing arrangement as the booking-in tests, and it should check that every job that arrangement produces gets printed.

Right now the test defines a local lambda, `printing`. It deletes the new prescription's PatientDrugs, sets PrescriptionTypes.Find(1).PrintLabels to 1 or 0, and sets PrintLabelStatus. It then expects exactly 2 new printer jobs after CreateToFollow. In BookingInTests, PrintingAt already configures type 1 at a given status, with PrintLabels set to 2 when a status is given, plus a ticket. With Nothing it turns printing off, but still prints the address label, as its doc comment says. Keeping a second, slightly different copy of that setup here is the problem. It drifts from the shared one, and it exercises a configuration the rest of the suite doesn't use.

I'll make PrintingAt Friend instead of Private so this class can call it. The test keeps only the PatientDrugs cleanup for its own prescription in a small using block, then calls BookingInTests.PrintingAt with ToFollowCreation. The Finally block calls PrintingAt(Nothing) to reset. PrintingAt returns a PatientViewModel and also sets up a fresh patient. I ignore that return value here. I should probably check that creating that patient doesn't disturb the prescription under test.

With two labels and a ticket, the expected job count becomes 3, and JobsSince has to wait for 3. The test must still assert that every rendered label carries "Discharge prescription" plus the to-follow's formatted ticket number. That assertion shows the jobs come from the new to-follow and not from the original prescription. I'll also update the doc comment to say labels and ticket.